The Level9 scene script no longer compiles. The box puzzle hints zoom check uses a misspelled field name, and the `CameraControls.pushCamera` calls that pass a bare `null` as the second argument are now rejected as ambiguous. The level needs to build again, with every zoom pushing the same camera at the same speed as before.

Level9 reads `boxPuleHintsZoom.focused`, but the zoom element appears to be named `boxPuzleHintsZoom`. I fix the spelling to match the field rather than renaming the field, since other code may already use that name. Separately, `pushCamera(cam, null, 1.5f)` and `pushCamera(camChest, null, 2f)` no longer resolve. The likely cause is that `pushCamera` now has more than one overload whose second parameter can take null, so the compiler cannot choose. Casting the argument to `(Element)null` picks the element-based overload the code always meant. It also keeps the duration values (1.5f and 2f) exactly as they are.

Levels 5 and 7, and the Simon-style level, need the same cast on all their null pushes, and I am making those changes alongside this one. The pushes in Level9 that I leave alone, such as the one for `secondDoorRotationHintZoom`, still need a look to confirm they don't hit the same ambiguity. The real check is a clean build. After that, tapping each zoom area in Level9, including the hints zoom, should still open its camera with the same transition speed.